The arena worship feature (竞技场膜拜) needs to know, per player, which of yesterday's ladder top places (ranks 1 to 3) were held by a player. Today nothing on the world records this. It should be possible to clear the record, set it from yesterday's tops, and ask for a given rank, so the worship display can tell real leaders apart from empty places.

This helper class already keeps per-game bit flags through BitFlagValue. s_PassTohne uses key "p7", with CheckPassTohne reading a chapter's bit and a reset path that clears each config's bit with Set(..., false). I want a second flag set beside it for the ladder ranks: one bit for each rank, set when tops[i] is not null, with the rank being i + 1. That keeps the data in the same per-game store and avoids a new field or table. The key "p8" is a guess that follows the "p7" pattern, so I need to confirm it does not clash with another key.

Clearing calls Reset instead of looping the way the tohno code does, because the whole set is rebuilt from scratch each day. SetYesterdayLadderRecord only turns bits on, so callers have to clear first. Otherwise a rank that was held on an earlier day but is empty now would stay set. The caller doing the daily refresh probably lives elsewhere and still needs wiring. A test should check that after a clear and then a set with a null in the middle, only the non-null ranks report true, and that calling clear empties everything.